The UI test methods in the ZalleVia test suite carry trailing comments that point to numbered jobs, such as "// job 23" or "// jobs 38-40", and some helper summaries mention a job number in parentheses. These numbers refer to an external job list that the tests do not define. To a reader they are noise, and they quietly go stale whenever tests are renamed, merged or split. The test names already describe each behaviour in full. The job references should be dropped across the test files, leaving each test's name, attributes and body unchanged.

In this file every [Fact] method has a trailing comment after its signature that ties it to one or more job numbers. BankTabShowsTheAccountsAndTheBalanceGap is marked job 23, JoiningTheCampaignOfTheMonthGivesItsPromoCode is marked jobs 28 and 29, and ACollectionRecordedFromAResidentIsPrintedCorrectedAndCountedInTheBalances is marked jobs 38-40. Some of the numbers run out of order. ADebtIsPaidByCardOnTheTerminalAndItsReceiptPrinted says job 22 but sits after the tests for jobs 41 to 43. Nothing in the code uses these comments, so they are bookkeeping against a list that lives elsewhere.

That is the problem. The numbers are only useful if that list stays in sync with the tests, and nothing in the test project enforces it. The method names already say what each test proves, in sentences like ACancelledDebitLeavesTheList, so the comments add no information that a reader can check. As tests get reordered, combined or split, a wrong number is worse than none, because it sends a reader looking for the wrong requirement.

I could renumber the comments so they read in order, or move them into xUnit traits so they become queryable. Either choice would keep a dependency on the external numbering and spread it further. Traits would also change how tests are filtered. Deleting the comments keeps the methods exactly as they are and removes the dependency. Where a job number appears inside a summary, as in the WorkJobTests helpers NewTicket, NewDevice, NewFault, FillFault and CompleteMaintenance, I remove only the parenthetical and keep the rest of the sentence. The description of what the helper does stays intact and still reads grammatically. In the other classes the numbers sit on the attribute line as "[Fact] // job 1", and there the line becomes just "[Fact]".

The edge cases are about wording rather than logic. Ranges like "jobs 38-40" and lists like "jobs 41, 42" must disappear completely, not be left half trimmed. Comments that explain something else must stay, such as the "// the popup's" remark in PeopleJobTests, which says which "Gönder" button a tap targets. I also have to be careful not to touch method names, because renaming a [Fact] would change test identities in any result history. Inside the summaries I should leave no doubled spaces or dangling commas after removing the parentheses. The phrase "(jobs 54 and 56)" in particular needs the colon that follows it to stay attached to the right word.

The same sweep has to cover every test class that carries these markers, so the convention goes away everywhere and not only in one file. That includes the session and login tests, the people tests and the work-job tests, plus any others that still mention a job. A final search for "job " in the test project is a cheap way to confirm nothing is left. No new test is needed, because the behaviour is unchanged. What matters is that the suite builds and still discovers the same set of facts under the same names.